The helpers in WindowScope that write content-stream operators and do geometry have names that say nothing about what they do. Examples are ReplacePackage, DeploySelection, AllocateToolbar, SaveIcon and EditAddin. Callers in graphics, page and form code are hard to read and to review. The wanted outcome is that every helper is named for its effect, with no change in behaviour.

In this file the graphics container sets up its overlay by calling WindowScope.ReplacePackage with the page box and rotation. BeginOptionalContentGroup ends by calling DeploySelection with the group's unique name. EndOptionalContentGroup calls AllocateToolbar, and the comment there says it must pair with the begin call. Those names hide what actually goes into the stream: a rotation transform, a begin-optional-content marker, and an end-marked-content operator. I will rename them WritePageRotationTransform, WriteBeginOptionalContent and WriteEndMarkedContent.

Renaming the declarations alone would break the build, so every caller has to change together. That includes the page's save/restore and coordinate setup, the check-box appearance code (fill/stroke colour and transforms), the glyph setup, and RectFromPoints. The geometry helpers get the same treatment: ClipPolygon, the ClipToMaxY/MinY/MaxX/MinX passes, RotatePoint and GetMatrixAngle. I am only changing names, not signatures or argument order. Existing tests of content-stream output should therefore produce byte-identical streams, especially the balanced begin/end optional-content markers.